The check that a file path stays inside a given folder is written out separately in several places: report generation, the uploaded-file lookup, template path validation, and the simulation controller's download action. Each copy builds the folder prefix a little differently. Some trim trailing separators, some only add one when it is missing, one appends one unconditionally, and one takes its arguments in the opposite order. I want one shared rule that every caller uses, so the behaviour is identical everywhere and a future fix only has to be made once. What each caller accepts or rejects should otherwise stay as it is.

Today the report repository has a private IsPathInsideFolder(folder, path). It resolves the folder with Path.GetFullPath, appends Path.DirectorySeparatorChar only when it is missing, and then checks that the resolved target starts with that prefix, ignoring case. It is called from GenerateCustomReport, from GenerateReviewReportsZip for the zip file and for each report file, and from the step that builds report names from titles. Other places repeat the same idea, two of them inline and one in a private helper of its own. GetUploadedFilePath trims DirectorySeparatorChar and appends one. The template check appends a separator to every candidate folder without trimming first. The simulation controller's IsInsideFolder trims both DirectorySeparatorChar and AltDirectorySeparatorChar, and takes (path, folder) rather than (folder, path).

None of these copies is badly wrong on its own. The problem is that they drift. The template variant could end up with a doubled separator if a combined folder path ever ended in one. The controller's reversed argument order is a trap for anyone who copies a call from one file into another. Any change to the rule would have to be repeated four times and kept in step.

I'll move the logic into CommonUtility.IsPathInsideFolder(folder, path), following the repository's argument order, since that is the one with the most callers. I'll base the body on the most careful variant: trim both separator kinds from the resolved folder, append a single DirectorySeparatorChar, and compare case-insensitively against Path.GetFullPath(path). Keeping the helper on the repository and calling across layers would tie the web services and the controller to the repository, so a common utility fits better. Every call site then becomes a direct replacement, and the private helpers go away. GetUploadedFilePath still has to return the resolved path, so it calls Path.GetFullPath(filePath) itself once the check passes. In the controller I have to swap the arguments at both calls in the download check, passing GetPath("~/") and UserExportPath as the folder and url as the path.

Edge cases to keep in mind. A sibling folder such as "Temp2" must not match "Temp", which is why the trailing separator matters. ".." segments are resolved by GetFullPath before the comparison. GetFullPath throws on characters that are invalid in a path, so callers still see an exception in that case, as they do now. Trimming a drive root such as "C:\" down to "C:" and then appending a separator gives "C:\" again. A path equal to the folder itself, with no trailing separator, does not count as inside, and that matches the current behaviour. The report-title check still runs without the extension, and that is unchanged.

Tests for the helper should cover these cases: the folder given with and without a trailing separator, and with an alternate separator; a sibling folder whose name has the folder's name as a prefix; an escape through ".."; a case-only difference that is still accepted; and an invalid-character path that throws. The controller test should confirm that a file under the app root or the user's export folder is still allowed after the argument swap.